Code in the scales effect manager uses the player backpacks manager in ways it doesn't support: it goes through PlayerBackpacks.Backpacks to reach Pocket and Bag cells, and it asks for a cell by item and backpack type. Nothing answers these calls, so the build fails. The manager should expose this access so those callers compile and work.

Right now PlayerBackpacksManager holds the belt and backpack as private fields _belt and _backpack. Outside code can only reach a cell through FromName, which searches PlayerContainer.Cells. The scales code's HaveSpaceInBackpack reads _playerBackpacksManager.PlayerBackpacks.Backpacks.Pocket.Cells and Bag.Cells, and nothing answers that chain. Rewriting every caller to some other path would spread the change wider than needed. So I'll add properties that match the chain: PlayerBackpacks and Backpacks both return this, Pocket maps to _belt, and Bag maps to _backpack.

I'll also add GetCell(item, BackpackType). It picks Pocket or Bag and returns the first cell whose Contains(item) holds. It uses null-conditional access, so an unset container gives null instead of throwing. The new BackpackType enum lives in Containers.Enums. I still need to check that Cell.Contains(string) exists. A test should cover these cases: GetCell finds an item only in the chosen container, and it returns null when the item is absent.